The "Worlds Used" analytics event reports every world slot as in use, including slots that have never been filled. Each slot's flag should be true only when the slot actually holds a saved world. Without this, the usage data sent to mtiks can't show how many world slots players really use.

When the "Worlds Used" event is posted, each of the five WorldSummaries entries is checked by comparing GetCurrentWorldName with the empty string, and the result is sent as "True" or "False". An empty slot probably doesn't report an empty name, though. The summaries seem to use the placeholder "EMPTY" for unused slots, so the comparison never matches and every slot comes out as used. I'll compare against "EMPTY" for all five slots, since that is what an unused slot returns.

I'm not adding a separate "is used" property on the summary, because the sentinel string is what the code already has to go on. It's worth checking how the summary class sets the placeholder. If the case differs, or a slot can end up with a real empty name, such as a world saved without a name, the flag would be wrong again. A test should set up a mix of filled and "EMPTY" slots and check that the dictionary holds matching "True"/"False" values for "World 1" through "World 5".